The two table builders, one for the single-player GuiScript and one for the MultiplayerGuiScript, each set the same long run of card sprites, ball-card sprites, card-back and unknown-card sprites, dealer chip and button canvases by hand. The two copies have already drifted in order and style, and any new shared field has to be added twice. I want the fields that both table scripts share to be filled in one place, so that both builders always fill them the same way. Each builder should still set its own extra fields, such as the multiplayer emoji sprites.

Right now BuildSingle and the multiplayer builder both add their table component to the script object and then assign eleven public fields one by one. They use the same sources each time: Sprites(CardNames) and Sprites(BallCardNames) for the Standard and ThuneeLeague card arrays, new Sprite(CARD_BACK) and new Sprite(UNKNOWN_CARD) for the back and unknown sprites, DEALER_CHIP for the dealer chip, With<Canvas>("GenericButtonCanvas") for the generic button canvas, and JodhiButtonCanvas() for the Jodhi call canvas. The single builder creates its Jodhi canvas before it makes the script object. The multiplayer builder creates it at the end, after emojiSprites. Apart from that, the two blocks are the same text written twice.

The obvious fix is a shared base class or interface that declares these fields, so that a typed helper can set them. That means changing the game's script classes, and they probably don't share a type that declares these fields today. What matters is that the field names match, because the scenes set them by name. So I'll write one private helper that takes a MonoBehaviour, builds a name-to-value map, and sets each value with GetType().GetField(name).SetValue. The scripts stay as they are, and the map reads like the inspector setup the scenes use.

Reflection brings some edge cases. GetField with no binding flags finds only public fields, both instance and static. If a name is misspelled, or a field becomes a property or turns non-public, GetField returns null and the call throws a NullReferenceException rather than a compile error. A value of the wrong type throws at SetValue. That is loud enough for a test helper, but the names have to match both classes exactly. The old code also assigned one Sprite instance to both the Standard and ThuneeLeague card-back fields, and the same for the unknown sprite. With the map, each field gets its own new Sprite. Any check for reference equality between those pairs would now fail, so I'll see whether anything relies on it.

Both builders will call the helper right after AddComponent. In BuildSingle that means JodhiButtonCanvas() now runs after ScriptObject() instead of before it. In the multiplayer builder the canvases are now set before emojiSprites. If Engine tracks the order in which objects are created, or JodhiButtonCanvas registers objects that ScriptObject depends on, this could matter, so I still need to look at those. The local jodhiCanvas variable in BuildSingle goes away. The multiplayer builder keeps setting emojiSprites itself, and it keeps adding MultiplayerGuiLoad and ThuneeMultiplayerManager.

A test should build both tables and check that all eleven shared fields are non-null on each. It should check that the card and ball-card arrays have the expected lengths, and that ButtonCanvasForJodhiCalls and GenericButtonCanvas are real Canvas instances. For the multiplayer table it should also check that emojiSprites is still set. Running the existing game tests on both builders then confirms that nothing depended on the old creation order.